In the style preview snapshot creation, the local variable that holds the variant's original local-adjustment layers is named as if it were the preview copy. The name should say what the variable actually holds, so readers do not confuse which collection gets edited and which one is kept for restoring.

In CreateSnapshot I read argVariant.Settings.LocalAdjustmentsLayers into a local called previewLayers. When it is not null, I give the variant a FastClone of it, made with a no-undo manager, and I pass the local itself into the StylePreviewSnapshot constructor. The comment says the same thing: preview edits land on the clone, and the original collection is kept so it can be restored. The name previewLayers points the other way. It suggests the snapshot is storing the edited copy, which makes the restore logic harder to follow and easy to get wrong later.

I am only renaming the local to originalLayers. Behaviour stays the same: the same null check, the same clone handed to the variant, the same collection passed to the constructor. Nothing outside this method refers to the local, so no other code needs to change. This is purely for readability, and no new test is needed. Any existing test that checks the snapshot restores the original layers should still pass.